Reading the Length of a primary power setting property fails at runtime instead of returning the byte size of the value, so anything that sizes or serializes this parameter breaks. It should report the size of the setting's underlying integer storage.

Right now Length on PrimaryPowerSettingProperty calls Marshal.SizeOf on typeof(PrimaryPowerSetting) directly. PrimaryPowerSetting is an enum, and Marshal.SizeOf rejects enum types with an ArgumentException, since it only accepts types that have a defined unmanaged layout. So every read of Length throws. The byte width I actually want is that of the enum's storage type.

The least invasive fix is to pass System.Enum.GetUnderlyingType(typeof(PrimaryPowerSetting)) to Marshal.SizeOf. That keeps the value tied to however the enum is declared: if its backing type ever becomes byte or ushort, Length follows without another edit. I prefer this to hard-coding a number or using sizeof. The name/value mapping and the constructor stay as they are. Other SpecParam subclasses over enums probably have the same call and are worth checking. A test should read Length and assert that it does not throw and that it equals the size of the underlying type.